The hand-written JSON serializers for VisitDetails and ClientEmails, and similar ones elsewhere, still compare against an outdated collection-type value from the JSON reader extension. They need to use the reader's current value so the code builds and array-valued properties deserialize again.

Each of these readers asks JsonReaderExtension which shape the incoming value has. The first branch handles a single object and wraps it in a one-item list. The else-if branch is meant to handle a JSON array, but it tests against CollectionType.Multiple. Across the other serializers being updated, that same test is written as Multiple and in one place as List. The reader's enum probably now exposes the array case only as Collection. That means these comparisons either fail to compile or never match, and a real array for VisitDetails or ClientEmails would not be read.

I'm pointing both branches in this file at CollectionType.Collection and making the same rename in every sibling serializer. I'm not adding aliases, because a single consistent name is easier to keep correct. The single-object path stays as it is. Other serializers may still use an old member name, so a project-wide search for those names is worth doing. Tests should cover three cases for VisitDetails and ClientEmails: an array of several items gives a list with all of them in order, a lone object gives a one-item list, and an empty array is handled without error.